The input controllers register their on-screen button icons with hand-typed sprite name strings. One of them is misspelled: "contorls_b" is used for the Cancel action in both the two-player and the single-player setups. As a result, the Cancel prompt probably shows no icon or the wrong one. The same names are also repeated across several controller setups, so the next typo or rename will fail in the same quiet way. Icon references should be checked by the compiler and defined in one place, so that every controller shows the correct prompt icon.

Each InputController gets its icons through chained AddInputIcon calls, and each call pairs an EHLInputActions value with a string literal. In the two-player branch, p0 uses "controls_strzalka_prawa", "controls_strzalka_dol", "controls_strzalka_gora" and "controls_minus". p1 uses "controls_a", "contorls_b", "controls_x" and "controls_plus". The single-player branch reuses p1's four literals exactly, including the misspelled "contorls_b". The direct bug is that typo. The underlying cause is that a free-form string gets no check at compile time, and the names are copied by hand from block to block.

I could just fix the spelling in two places. That only fixes today's instance and leaves the duplication in place. I'd rather route every icon name through a single set of named constants, here an InputIconName holder with ICON_RIGHT, ICON_DOWN, ICON_UP, ICON_MINUS, ICON_A, ICON_B, ICON_X and ICON_PLUS. A misspelled identifier then fails the build, and a later asset rename touches one definition. I'm keeping plain string constants rather than an enum. AddInputIcon presumably still takes a string, so its signature and the sprite lookup behind it can stay as they are. I still need to confirm that AddInputIcon's parameter type accepts the constants as written.

ICON_B has to resolve to the correctly spelled "controls_b", and it needs to match the actual sprite asset name. I should check that an asset by that name exists and not just assume it. The other seven constants must hold exactly the strings used now, so nothing else changes on screen. If InputIconName doesn't exist yet, it has to be created with those values. Then I should search for any other AddInputIcon calls or icon-name literals elsewhere in the project and move them onto the constants too. Only the literals change here; the AddMapping calls, the action-to-icon pairing and the m_Controllers.Add order stay the same.

For tests, I'd build both controller configurations and assert that each action's registered icon name resolves to a loadable sprite. Cancel is the case that matters most. It should show the B icon for p1 and for the single-player controller, and the down-arrow icon for p0. A quick check that no two constants share a value would also catch copy-paste mistakes in the new definitions.